When a world war report arrives, every player gets the prompt to join the war, including players who have no camp. The join prompt should appear only for a player who belongs to a camp, where the report itself makes sense.

Today OnWorldWarReport deserializes MSGS2C_MISC_ENTERWORLDWAR, opens UIWorldWarReport with the clan and alliance scores, and then always opens UIWorldWard. Nothing checks who the player is. So a campless player is prompted to join a war between two sides they are not on. The main player's m_btCamp field is the natural test, and I read zero as "no camp". That reading is probably right but still needs a look at how camps are assigned.

I gate only the prompt, because the intended behaviour pairs the join prompt with players who have a camp. The score report keeps opening exactly as it does now. I read MainPlayer directly, which assumes it is non-null whenever this message arrives. That assumption is worth confirming. A test should cover both cases. With m_btCamp nonzero, both panels open. With m_btCamp zero, only UIWorldWarReport opens.